The V1 upgrade stores every administrator as inactive and every other user as active. This happens because the active state is derived from userType instead of from the source user's inactive flag. Migrated users should keep their actual active or inactive status, and administrators must not be locked out after the upgrade.

Right now the upgrade step computes isAdministrator from a non-zero userType and then sets isActiveUser to its inverse. So every administrator is written as inactive, and every regular user is written as active, whatever their real status was. The comment above the check even says this outright, as if it were intended. The source row already carries an IsInactive column, and that column is the real indicator. I'll derive isActiveUser from it, treating a zero value as active. I'll also rewrite the comment so it no longer claims that administrator status drives activity.

Administrator handling through ProcessAdministrator stays as it is. I'm reading IsInactive as a short, the same way UserType is read. I should probably confirm that the column type matches and that it can never be DBNull, or the cast will throw. A test should check all four combinations: an active administrator, an inactive administrator, an active regular user and an inactive regular user. Each should come out with the expected isActiveUser value.